The language-registration method keeps all of the character's text tokens in a dictionary named `r`. Across the mod, terse or vague local names make the code harder to read. This one should get a name that says it holds token-to-text mappings. Behaviour stays exactly as it is.

The method builds a dictionary from token keys such as BONDREWD_NAME and BONDREWD_SUBTITLE to rich-text strings, then loops over it and calls language.SetStringByToken for each pair. The local is called `r`. The name tells a reader nothing, and the body of the initializer runs about a hundred lines, so by the time you reach the foreach loop you have lost track of what `r` is. The same pass is renaming other vague locals elsewhere: `bank` becomes `bankPath`, `ub` becomes `umbraBody`, `field` becomes a property name. I want this file to match.

I'm choosing `tokens` because the keys are token names and the surrounding comments already talk about tokens. It is a purely local rename with only two uses: the declaration and the foreach source. No other file or member depends on it. The comment says repeated calls rewrite every token, and that idempotent behaviour does not change. No new test is needed. A build, plus a check that the names resolve in game, is enough.